Several request and response message classes in the PlayerIOClient internal API expose their fields under opaque numbered names such as identifier694, identifier722 or identifier733. Nothing about the name says which value it holds. This makes the heartbeat, server statistics, download authentication and port listing messages hard to read and review, and it makes mistakes easy, for example assigning a heartbeat value to the wrong field. Every property should carry a name that says what it holds, such as Username, Password, MachineId, ListenPorts or ServerCPUAborts. The bytes sent and received must stay exactly the same.

Today the message classes here hold real values behind names like identifier722 and identifier723 on AuthenticateDownloadInput, identifier733 on ListPortsForMachineInput, identifier735 for the listen port list, identifier730 for a message string, and identifier694 through identifier709 in the size computation of the server statistics message. The callers that build a ServerHeartbeatRequest set identifier670 through identifier686 from their own well-named properties, ServerId through ServerUnixTimeUtc. The only things that tie a numbered name to its meaning are that pairing, the backing field it returns, or the field number in the Serialize and size code. The numbering is unclear and follows no pattern a reader can use.

I want each property renamed to the name its backing field or caller already suggests. Examples are username_ becoming Username, password_ becoming Password, message_ becoming Message, machineId_ becoming MachineId and listenPorts_ becoming ListenPorts. The statistics fields become GameId, CodeTicks, the ServerToClient and ServerToWebservice counters, the ServerToExternalSite counters and ServerCPUAborts. I could instead keep the numbered properties and add comments or alias properties next to them. That would leave two names for one value and keep the confusing one public, so renaming the properties themselves is cleaner.

This has to be a pure rename. The field numbers, wire types, the non-zero and non-null guards, and the GetTagSize/GetUInt32Size/GetInt64Size/GetStringSize calls stay as they are. Only the identifier in each expression changes. The size code must still leave out exactly the fields that Serialize leaves out. Otherwise the cached size stops matching the written bytes, so I rename the guard and the value in each block together. The ordering quirks are kept too: field 16 and 17 still sit after 15 and before 7, and they still cost a two-byte tag. CodeTicks still uses GetInt64Size.

There is one edge case in the object initializers. After the rename, the heartbeat call reads ServerId = ServerId, and the download call reads Username = Username. In a C# object initializer, the left side binds to the member of the new ServerHeartbeatRequest or AuthenticateDownloadInput. The right side binds to the property of the enclosing call class. So this still copies the caller's values and does not self-assign. The same holds for MachineId = MachineId in the ListPortsForMachine call. The name GameId also appears both as a uint on the statistics message and as a string on other request types. These are separate classes, so there is no conflict.

The rename crosses files. The ServerHeartbeatRequest class defines identifier670 to identifier686 elsewhere, and its property names must change to exactly the names I use in the initializers, FreeMemory, RunningRooms, APIRequests and so on. Both the synchronous path through Convert and the asynchronous path with success and onError build the request, so both initializers need updating. The other request types that go through the same cleanup, such as the connect and login inputs, change in their own files. Anything else that reads ListenPorts or the statistics properties under the old names still needs a look. That includes any code that reaches properties by name at runtime, which should probably be searched for.

A test should pin down that the wire output is unchanged. For each renamed message, populate every field and serialize. Then compare the bytes with the encoding expected from the field numbers, check that the computed size equals the written length, and deserialize to confirm each value comes back under its new name. Useful cases include a ServerId-style value of 300 taking three bytes, field 16 costing one byte more than field 15, and a null Username being omitted while an empty one is still written.